Creating a private game breaks when the lobby also lists rooms without a secret key, such as public free games. The duplicate-key check fails inside the room-list callback. Rooms without a key should simply not count as a match, so private games can still be created.

In UICreatePrivateGamesWindow, the room-list callback looks for a room that is not started and whose secret key matches the typed key. It does this by casting x.customProperties["secret_key"] to string and calling Equals on the result. A public room has no such property. The lookup probably yields null, so the call on null throws and the window never reaches its error or create branch. I want to flip the comparison to key.Equals(x.customProperties["secret_key"]). The key comes from inputSecretKey.text, so it is the non-null side. A missing or non-string property then just compares false. I prefer this to adding a ContainsKey guard because it is shorter and also copes with an odd value type.

The game_started cast stays as it is, and every room still has to carry that property. I will update the comment so it says only that.

A test should list an unstarted public room with no secret key and check that creating a private game raises no error. It should also confirm that an unstarted room with the same key still brings up the error window.